ValidaXML mangles accented text. It turns the string into bytes with the machine's default code page and then parses those bytes, so the result depends on that code page and on the encoding the declaration names. It also throws, instead of returning false with a reason, when the XML is not well-formed or the schema file cannot be loaded. Callers need the string validated exactly as given, and a clean false with an error message in both failure cases.

Right now ValidaXML builds a MemoryStream from Encoding.Default.GetBytes(pArqXML) and hands it to XmlReader.Create. The parser then decodes those bytes using the encoding in the XML declaration, such as ISO-8859-1. When that encoding does not match the machine's default code page, a value like "Produção" comes out garbled. The input is already a .NET string, so I'll read it with a StringReader instead, which skips the byte round trip entirely and makes the reader ignore the declared encoding. Picking a particular Encoding to get the bytes would only move the mismatch somewhere else.

The second problem is exceptions. schemas.Add throws when the schema can't be loaded, and xr.Read throws when the XML is not well-formed. Neither is caught. I'll put everything from the schema setup through the read loop inside a try block and add a catch that returns false with the exception's message in the error output. The reader also has to be closed on that path. The tests should check three things: an ISO-8859-1 declaration with "Produção" still puts 'Produção' in the errors, truncated XML gives false with non-empty errors, and a schema file containing just <naoSchema/> gives false with non-empty errors.